The server-info data access code checks the soft-delete flag against a bare literal 0 wherever it filters or inserts rows. This covers fetching one server by id, inserting a new record, updating by serial number, the paged list of recently reporting servers, and the full list. A reader has to know that 0 means "live, not deleted". Every new query risks a typo or an inconsistent value. Please express the live/not-deleted state through the project's shared data-status definition instead, so the meaning is explicit and matches the rest of the codebase. Behaviour must not change.

Right now every query on db.ServerInfo that excludes soft-deleted rows compares IsDelete == 0. The insert path also sets IsDelete = 0 on the new entity. The comments already say that rows with IsDelete not 0 count as absent, so 0 is the "normal" state. It is just never named. This magic number appears in several places: the lookup by id, the insert, the update that matches on SerialNumber and takes the first live row, the query limited by UpdateTime > time, and the unrestricted list. Anyone adding another query has to copy the literal, and nothing ties it to a named state.

The project probably already has a DataStatus enum in GalbeNex.Business.Enums with a Normal member. I'll import that namespace and replace each literal with (int)DataStatus.Normal. The column is an int, so the cast is required, and inside the LINQ expressions a constant cast translates to the same SQL parameter or constant as before. I'm not changing the column type or mapping it to the enum in the entity model. That would touch the DbContext, the other users of the entity, and possibly the migrations, which is too much for a readability fix.

The key requirement is that DataStatus.Normal actually equals 0. I still need to check the enum definition before relying on it. If it were anything else, every live row would disappear from these queries and inserts would be marked wrong. I'll also search this file for any remaining literal 0 tied to IsDelete, so the cleanup is complete and no query is left behind. A test should insert a server and confirm its stored IsDelete is 0. It should also confirm the by-id fetch and the list calls return it, and that a row with a non-zero IsDelete stays excluded. That pins down behaviour that is unchanged.